Relocators ignore the maintainVelocity visual setting. Every relocation leaves the player at rest, even when the relocator is configured to keep momentum. Relocation should keep the player's velocity when maintainVelocity is on and stop the player only when it is off.

Right now ImmediateRelocate switches on relocateType, moves the player, and then always calls player.Mover.ResetVelocity(). The existing comment says outright that this makes maintainVelocity a no-op. On top of that, ResetToLastSafePosition in the mover teleports with arguments that probably also zero the velocity, and it resets velocity in its no-safe-position branch. So there are two places that force a stop.

I'll take ResetVelocity out of ImmediateRelocate and make it conditional in the delayed relocate path, right after ImmediateRelocate, based on visualProperties.maintainVelocity. ImmediateRelocate is public and has no visual properties, so the caller has to decide. The mover's ResetToLastSafePosition switches to a plain Teleport that keeps velocity, and its doc comment says that callers reset velocity themselves. Other callers of ImmediateRelocate that depended on the implicit stop still need a look.

A test should cover a LastSafePosition relocator with maintainVelocity false: after it runs, the player is at the safe position and Velocity equals zero. A Destination relocator should land the player on the destination and face its forward.